The project does not compile. Code that checks the player's mode refers to names that do not exist on the mode enum, such as Vehicle, Van, Driving and PlayerSession.PlayerMode.Live, and the camera's shake code has a local-variable problem. Every check of "is the player in the van" should use one consistent name, so the game builds and behaves the same as before.

In the van camera controller, scroll-wheel zoom runs only when mouse look is on, gameplay is active and `gm.PlayerMode == PlayerMode.Vehicle`. The enum members used elsewhere, and in the warmth and save tests, are `OnFoot`, `OnFootWithLamp` and `InVan`, so `Vehicle` does not resolve. The intent is clearly "in the van", so I map it to `PlayerMode.InVan`. The other call sites get the same mapping: wind push, interaction, the stove UI, the robot camera priority, the level position lookup and the prologue hints. I could add alias members instead, but that splits one state into several values, and `playerMode` is written into saves, so it needs a single value.

In the shake block, the Perlin time local is named `t`. That name probably clashes with another `t` in the same method scope, which would be a compile error, so I rename it to `u`. I still need to check which declaration conflicts. Frequency, noise offsets and the 2f and 1.2f amplitudes stay exactly the same, so the shake does not change. The narrative file also needs `using static` for `GameBalance`. The camera gate is hard to unit-test, so I will check in the editor that zoom works only in the van. The warmth and save tests pin down that `InVan` round-trips through saves and drives warming from the stove.